The browser control has several rough edges. Its Loaded and Unloaded handlers are empty, so it never reacts to the dispatcher shutting down. Links that open new windows always go to the default browser, even when OpenExternalsInDefaultBrowser is off. Clearing the control leaves the old page on screen. Registering the same virtual host name twice throws instead of updating the mapping. Each of these should behave sensibly.

Today BrowserControl_Loaded and BrowserControl_Unloaded do nothing, so OnShutdown is never tied to _dispatcher.ShutdownStarted. I subscribe in Loaded and always unsubscribe first, because a WPF control can be loaded more than once. Without that, re-parenting or switching tabs would stack up duplicate handlers. Unloaded removes the handler so a control that is no longer shown is not kept alive by the dispatcher. I could subscribe once in the constructor, but then the handler would outlive the visual tree.

The new-window handler sets e.Handled and hands http and https links to the default browser without checking OpenExternalsInDefaultBrowser. I return early when that flag is false and leave e.Handled alone, so WebView2 keeps its own behaviour. The clear routine sets Address and HtmlText to null and calls Refresh, but that apparently leaves the old content visible. I add an explicit NavigateToString of an empty html document, guarded by _isInitialized and a null check on _webView2, since navigating before CoreWebView2 exists would fail. I should still check whether Refresh already navigates somewhere, so the two do not fight. SetVirtualHostNameToFolderMapping uses Dictionary.Add, which throws on a duplicate key; an indexer assignment makes it overwrite instead. Tests should check that a repeated mapping replaces the folder and that the shutdown handler runs once after loading twice.